Hostile objects in Game.Objects carry small bits of stylistic noise: a redundant pair of parentheses in the health-scaling formula, and needless `this.` qualifiers in the status-effect lookup. The code should be tidied for readability and consistency while keeping behaviour exactly the same.

The health scaling computes `maxHealth * (1f + (_waveDifference) * healthIncrementRatio)` and rounds up with `Mathf.CeilToInt`. The parentheses around `_waveDifference` do nothing, since multiplication already binds tighter than addition. Dropping them leaves the result unchanged; the comment's example still holds, as 30 with ratio 0.1 and difference 3 gives 39. In `lookForStatusEffect`, every access goes through `this._statusEffects`. The underscore-prefixed field doesn't collide with the `_t` parameter or any local, so the qualifier can go without changing which member is read.

I'm keeping this purely cosmetic. The exact-type match via `GetType() == _t`, which deliberately skips subclasses, stays as it is. So do the return value and the loop bounds. A test should pin the health value for a known wave difference, and show that the lookup returns only exact-type matches, so the cleanup is proven neutral. The other files touched by this tidy-up probably follow the same style pass.